The card formats sent to the REP carry only the format ids. The mask and the fixed digit count stored in the REP's configuration never reach the device. On Rep Plus, the bar-code and proximity formats should also send their mask and fixed digits. On classic REPs, the general settings should carry the bar-code mask and digits. Without this, the device reads badges with the wrong layout.

Today the Rep Plus card-format task fills its dictionary with just "barras" and "proximidade" as ids taken from the cadastro. The classic general-settings task sends "formatoCartao" and "formatoCartaoProx" as ids too. The free-form mask and the fixed-digit count that the configuration keeps for a format stay in the database. I'll look each format up with the existing FormatoCartao queries, keyed by the format id and the ConfiguracaoId. For Rep Plus I'll add mask and digit entries for both bar-code and proximity. For the classic REP I'll add "mascaraCartao" and "digitosCartao" from the bar-code format only.

Because the new keys go into the same dictionary, EnviarSeMudou's change detection now also reacts when only the mask or digits change. The test should use the bench, set a free Rep Plus bar-code format to "--XXXXXX--" with 6 digits, and run the format task expecting "Enviado com sucesso.". It then checks mascaraBarras and digitosBarras in the device memory's FormatoCartao section. Running the general-settings task should leave the same mask under mascaraCartao in the Gerais section.